Editing an entity through the view-model base classes doesn't always mark it as changed. In this view model, setting the slot start or end date, slot id, reliever crew id or reliever service id updates the entity and raises the change notification, but the screen never reports unsaved changes. Save prompts and dirty indicators therefore miss those edits. Every edited property should flag the entity as dirty.

Each of these setters follows the same pattern. When the value differs, it writes it into Entity, then calls RaisePropertyChanged for the property, and stops there. The binding gets updated, but nothing records that the entity now differs from what was loaded. Any dirty-tracking that depends on the view model being told explicitly never hears about SlotStartDate, SlotEndDate, SlotId, RelieverCrewId or RelieverServiceId. The same omission probably exists across many sibling view-model bases for their id properties, and in the wizard's AuxiliaryDetail setter, so it needs fixing everywhere.

I will call the existing AddConditionalIsDirty helper right after RaisePropertyChanged, inside the value-changed branch. That keeps an assignment of an unchanged value from dirtying the entity. I'm relying on the helper's conditional logic instead of setting an IsDirty flag directly. It probably skips the flag during initial loading, and I still need to check that. A test should show that changing each property marks the view model dirty, and that re-assigning the same value does not.